The cartridge verification request is built with XmlSerializer, but its elements carry no namespace. The code that prepares the request declares the verification schema namespace on the root after serializing, so the root and its children probably end up in different namespaces, and the service may not recognise the request. The whole request (the root, Referrer, the locale information sources, and every Authentication with its Verification and VerificationData) should serialize in the request namespace, with the attributes left unqualified, so the document the service receives is consistent with its schema.

Today AuthenticationRequest is marked only with XmlRoot("AuthenticationRequest"), and none of the nested classes (Referrer, LocaleInformationSources, LocaleInformationSource, AuthenticationList, Authentication, Verification, VerificationData) declare a namespace. XmlSerializer therefore writes every element in the empty namespace. OCVXmlRequest then declares the request namespace on the root again after serializing. Once that declaration is in place, the children stay in no namespace while the root moves into the declared one. Depending on how the document is written back out, they probably gain xmlns="" declarations. Either way the service sees a tree that does not match its schema.

I want the serializer to put everything in the right namespace from the start, so that the later declaration on the root agrees with what is already there. I will define the namespace string once, as a public constant on AuthenticationRequest, and point XmlRoot at it. I will also give every class in the tree an XmlType with the same namespace. An alternative would be to set Namespace on each XmlElement attribute. That would mean repeating it on the three choice elements of Items and on every nested array field, and a new field could easily be added later without it. With XmlType on each class, a class's child elements default to that class's namespace, so one attribute per class covers all of them. XmlAttribute members carry no namespace and stay unqualified, which is what the schema expects for attributes.

I still need to check OCVXmlRequest. Its re-declaration on the root should now be redundant rather than conflicting. It must not produce a duplicate xmlns attribute or a prefixed copy. A test should serialize a request with a referrer, locale sources and at least one Authentication containing a Verification and VerificationData. It should then assert that every element's namespace URI equals the constant, that attributes have an empty namespace, and that no xmlns="" appears in the final text OCVXmlRequest produces.